When low quality is on, stopping the stack tower's rotation does not stop it properly, and stopping the engine leaves its movement tweens running. Both should halt cleanly at any quality setting, so the tower and engine don't keep moving afterward.

StopRotation chooses which tweens to kill from CurrentTower.TowerRotateType alone. Type 0 kills the tween on the tower transform and zeroes its localEulerAngles, and every other type kills the per-piece tweens. The start path probably spins the whole tower at low quality whatever the type. So when QualityManager.IsQualityEnabled is false and the type is not 0, the per-piece branch runs, the tower's own tween survives, and the angle is never reset. I'll take the whole-tower branch when the type is 0 or quality is disabled. This keeps stop in step with how the rotation was started. The start logic still needs a look to confirm it really uses that rule.

StopEngine calls DOKill on StackEngineSp itself. Its tweens are probably created on its transform, so they have a different target and keep running. Killing on StackEngineSp.transform fixes that. A test should pin down that both the tower and the engine stop moving at low quality.